The layout code in DragPanelEffect2D is hard to read because its local variables have names like t, f, v4, go and d. The name go suggests a GameObject, but it holds a Transform. Anyone tuning the drag-scale effect has to work out what each letter means before they can reason about positions and scales. I want these locals to have descriptive names, with comments that refer to them the same way, so the code explains itself. Nothing about how items move or scale while dragging should change.

The clamped-index property starts from mCurrentNum. In the horizontal arrangement it steps back by one, then clamps the result into the range of childrens. The update path reads drag.panel.clipRange into v4 and divides its x by grid.cellWidth, or its negated y by grid.cellHeight, to get f. f is the clip offset measured in cells. Its integer part becomes mCurrentNum and its fraction becomes currentPercent. The method returns early when cachePercent already equals f. Otherwise it records the drag direction in fangxiang and caches f. It then walks the children and sets each Transform's localPosition and localScale, depending on whether the child is the current item, the moveNum item, an item before the current one, or any other item.

Nothing here is broken. The problem is readability. Single letters hide what each value is. f is a position in cells, not a generic float. v4 is the clip rectangle. go is a Transform, so the name points the reader toward the wrong type. d is the amount by which the scale is reduced. The existing comment already has to explain what f stands for, which shows the name is not carrying its meaning.

I will rename only locals: t becomes index, v4 becomes clip, f becomes cellOffset, go becomes item, and d becomes shrink. I will update the comment that mentions f so it matches. The code also invites renaming the fields, such as fangxiang, movedelat, childrens and mCurrentNum. I will leave those alone. Fields in a MonoBehaviour may be serialized in scenes or prefabs, or referenced from other scripts. Renaming them could silently reset inspector values or break callers, and checking that properly belongs in a separate change. Locals carry none of that risk, because nothing outside the method can see them.

Scoping needs care. Each branch of the child loop declares its own item, and two branches declare their own shrink. That works because each lives in its own block, just as go and d did. I still need to confirm that no field or outer local is already called index, clip, cellOffset, item or shrink, since a local would shadow it without any warning. I also need to check that scale, x and y still resolve exactly as before. Every use of each old name inside its scope has to change, including the equality check against cachePercent and the direction comparison. If one were missed, the compiler would report it, because the old names would no longer exist.

Apart from the comment wording, nothing else in the file needs to change. The arithmetic and the order of operations must stay identical. That covers the truncating cast for mCurrentNum, the strict comparison that sets fangxiang, the minimum scale of 0.1 when a scale drops to zero or below, and both shrink formulas based on graded.

A test should show that behaviour is the same for a range of clip offsets. Take the case the comment describes: a clip x of 250 with cellWidth 100. It should still give mCurrentNum 2 and currentPercent 0.5, with the same child positions and scales as before. Three further cases are worth pinning down. A vertical layout with graded at 0.1 should still shrink items before the current one by the same per-step amount. A large graded should still clamp scale to 0.1. An unchanged clip offset between frames should still leave the layout untouched.